The "no parents" option is written to the registry in a different form from the neighbouring true/false options, so on some registry implementations it may not save or reload correctly. Saving and then loading settings should keep this option exactly as set.

In clsSettings.Save, the neighbouring Boolean options, IgnoreTV and IgnoreSameParent, are converted with ToString and stored with RegistryValueKind.String. NoParents is stored with the same kind but is passed as the raw Boolean. Whether that works depends on how the registry layer handles a non-string value given the String kind. Some implementations convert it and some may reject it or store it differently. The value Load reads back may then not match what it expects, so the option could silently go back to its default. I could change the value kind instead, but Load probably parses these options as strings, which needs a look. Converting with ToString keeps NoParents in line with its neighbours.

No other code should need to change for this. A save-then-load test should set every option, including NoParents, to non-default values. It should save, overwrite them with other values, then load and assert that NoParents and the rest come back as saved.